Help for each window currently appears in a plain message box. Long topics get cut off or run past the screen, and the text can't be scrolled or selected. Help should open in a resizable, scrollable window that belongs to the main form and shows the topic's full text.

OpenDocumentation builds a path under the Help folder next to the executable, reads Topic plus ".txt" if it exists, and otherwise falls back to "No help for" the topic. It then hands that text to MessageBox.Show. A message box sizes itself to its text and has no scrolling, so longer topics are awkward or partly unreadable. I'll keep the file lookup and the fallback message as they are and show the text in a small modal Form owned by this window. The form holds one read-only, multiline, vertically scrolling TextBox docked to fill it, starts centred on its parent, stays out of the taskbar, and is disposed through a using block.

A multiline TextBox only breaks lines on CRLF. Help files saved with bare LF would show up as one long line, so I'll convert CRLF to LF and then every LF to Environment.NewLine. I'll name the box "txtHelp" so a test can find the open dialog through Controls and read its text. The test should open each window's topic in turn, check the real text is present and "No help" is not, then close the dialog so ShowDialog returns.